Several tests in Form3Tests check that a form action leaves the data file untouched. Each one repeats the same setup by hand: write a data file in tf units, snapshot its bytes, run the form, then compare the bytes again. Four tests carry this same boilerplate, so the real intent, "this action must not write anything", gets lost in the noise. A new test could also forget the final comparison. I want these tests to state the "file kept byte for byte" expectation in one shared place, with each test showing only the actions and checks that are specific to it.

Four tests repeat the same frame. These are OkOnACheckedMistake_SpeaksFocusesTheFieldAndWritesNothing, OkThenNo_ClearsTheFieldsAndKeepsTheFile, Cancel_YesClearsAndStays_NoClosesWithoutWriting and QueryAnsweredYes_StopsOnTheFieldAndWritesNothing. Each calls WriteData(1), reads dataFile with File.ReadAllBytes into a local before, passes a lambda to Run, and after Run returns asserts that the bytes on disk still equal before. Only the lambda body differs, apart from the Cancel test keeping Run's return value in a local. The shared part is the guarantee the test names promise, namely "writes nothing" and "keeps the file". Because it is spelled out four times, it reads as incidental setup rather than as the point of the test.

I'll pull the frame into a private helper, RunKeepingTheFile, that takes an Action(Of Form3). It writes the file, snapshots it, runs the action through Run, and then compares the bytes. Placing it next to the other private helpers near ClickOk keeps it with the test-support code. The doc comment should say what it guarantees: the file is in tf units, since WriteData(1) is what those tests used, and it must be kept byte for byte.

Another option is to fold the comparison into Run itself behind a parameter. Run is also used by tests that expect the file to change, though, so a flag there would mix two meanings in one helper and make call sites harder to read. A separate wrapper that calls Run keeps Run as it is and gives the read-only case a name that says what it checks. I also considered a fixture-level before/after check in the constructor and Dispose. I rejected it because only some tests want that invariant.

The Cancel test currently assigns Run's return value to a local named cancelled and never uses it. My helper is a Sub and discards that result, so the dead variable disappears as well. I should confirm that Run accepts being called for its side effects alone. Because Run already takes a lambda, this should work, but it still needs a look.

There are edge cases around ordering. The snapshot must be taken after WriteData(1) and before Run. The comparison must come after Run returns, even when the form disposes itself inside the action, as in the Cancel test where form.IsDisposed is asserted. That is the same order the tests use today, so behaviour is unchanged. If an assertion inside the action throws, the file comparison is skipped. That matches the current behaviour, because the exception already escapes Run before the final Assert.Equal. For the theory test, the ListBox branch that calls ClearSelected and the text branch both stay inside the lambda unchanged, and only the indentation moves.

No production code changes, and no new tests are needed. The existing tests simply express their contract more directly. After the refactor, all four should still pass, and each should still fail if the form ever writes to dataFile on these paths. The byte-for-byte comparison is deliberately strict, so even a rewrite that produces identical values in a different layout would be caught. That strictness now lives in one place, so it is applied the same way wherever the helper is used.